Exporting a report straight to PDF uses the wrong currency when the print routine (STAMPA) has not run first. In that case the configuration is loaded with an empty currency. The export should load the configuration with the currency from the report's own configuration data, just as printing does. That way the PDF matches the printed output, whatever order the user runs them in.

Today ESPORTA_IN_PDF calls _tr.loadConfigurazione with whatever is in the _valuta field. Only STAMPA sets that field, by reading the currency out of the dataset. So a PDF export done on its own gets an empty string, or a stale value from an earlier STAMPA run. The comment in ESPORTA_IN_PDF even notes that it loads the configuration before reading the data, the reverse of STAMPA. That ordering is the cause.

I'll reorder the export to mirror STAMPA. First, if XML_TO_DATASET.isEmpty_DataSet_Report(), I call readXmlAndFillDataSet. Then I take Valuta from ConfigReport.Rows[0] via ConnectDB.NZ with "" as the fallback, and only then load the configuration. I could keep relying on STAMPA having run, but that is exactly the hidden coupling that breaks. I guard against a null dataset, a null ConfigReport table, or zero rows. In those cases _valuta stays as it was instead of throwing. The summary comment needs updating too. STAMPA probably reads the data again later, which I should check for double reads. A test should export to PDF without calling STAMPA and assert that the configuration receives the currency from the first ConfigReport row.